The GET request path for the log endpoint has no test coverage. There should be a test proving that a GET log request sends the stored hash and OS along with each caller-supplied field in order. It should also prove that the success callback fires. Without this, a regression in query building could go unnoticed.

Today the server log tests exercise other paths but never check what the GET request actually puts on the wire. In particular, nothing checks that DataTransmission.IGetRequest prefixes the query with the hash from PlayerPrefs and the os value before the caller's fields. GetData also has get-only properties and no constructor that tests can call with a key and value, so building fields inline is awkward. I'll give it a public two-argument constructor and private setters. Other code that creates GetData probably needs a look afterwards.

The test loads the sender and calls SetHash. It counts calls through SuccessAction and starts the coroutine against appli_log.php with a stage of 4 and a hint of "on". It then steps two frames and resets SuccessAction to null so other tests are unaffected. The test should pin the exact recorded request line, including field order and the integer-to-string formatting. It should also check that success fires exactly once.